Every test that needs the player's drive gun has to attach its weaklight module by hand and finish the prefab itself. The shared drive gun test prefab should already come with that module, as the DriveGun pool makes it, so tests stay short and cannot drift apart.

In this cutscene test, the pools callback calls Prefabs.UseDriveGunPrefab() and then adds a DriveGunWeaklightModule to the returned object and calls Finish on it. Another test does the same thing, and it also digs into the LightBullet ObjectManager through reflection to patch its bullet prefab. The cause is that the shared DriveGun() builder stops at the donut indicators, effects, muzzle and alternative fire, without the weaklight module. So every caller makes up for it and finishes the object a second time.

I'll add the weaklight module inside DriveGun(), before its Finish, and update its summary. Then this callback becomes a plain call to Prefabs.UseDriveGunPrefab(), and the other test uses that call plus Prefabs.UseLightBulletPrefab(). The module belongs to the prefab, so putting it in the builder is better than keeping a helper on each caller. One thing to check is that no other caller still adds the module itself, because that would now attach it twice. The cutscene test should still press E after the ten frames and see the same behaviour as before.